The Olap source files put their using directives inside the namespace block, while the rest of the code keeps them at the top of the file. I want the Slice, Cube and Types files to use the file-top form so the code base is consistent, with no change in behaviour.

Each file opens `namespace FastReport.Olap.…` and then lists its usings inside the block. Moving them to the top of the file is mostly mechanical, but it changes how names are looked up. Inside `FastReport.Olap.Slice`, a bare `Cube` is now checked against `FastReport.Olap` before the file-level usings are consulted. At that level it finds the namespace `FastReport.Olap.Cube`, not the `Cube` class that `using FastReport.Olap.Cube` used to import. So `Cube cube = cubeField.Cube;` in the filter constructor, the `cube` field and `Cube` property of `Slice`, and the field and constructor of `CubeFieldsDataProvider` stop compiling.

I will write these as `Cube.Cube`. A using alias would also work, but it adds a second name for one type, and the qualified form is short and clear. Files inside `FastReport.Olap.Cube` are not affected, because there the type is found in the current namespace first. `Slice` inside namespace `Slice` also probably resolves to the class. Other such clashes still need a look during the build. The check is a clean compile, with existing tests passing unchanged.